When the summary control runs under Mono, the first cell of the goalkeeper-changes grid and the period label "1" in the game-summary grid come up empty. Both should show and keep their proper values, as they already do on .NET.

Both grids, dgvGKchanges and dgvGameSummary, use EditOnEnter. Under Mono, the editing control for cell [0,0] probably starts as soon as the first row exists, before that row's value is filled in. In the game-summary table, Rows.Add("OVT"), "GWS" and "TOTAL" come after the first row is in place. The goalkeeper table adds several empty rows. The editing control then holds the empty text it read at the start and writes it back to the cell, so the "1" label, or whatever cell [0,0] should show, gets wiped.

I could change the edit mode or set cell values directly, but that would change how editing behaves on every platform. The smaller fix is to call RefreshEdit once each setup method finishes adding rows. That reloads the editing control from the cell's current value, so there is nothing stale to write back. On .NET this should be harmless. A test should check that cell [0,0] keeps its value in both grids after setup and after focus leaves the cell.